Documents with a table field (a RowCollection of scanned rows, for example) do not survive being stored. The field saver writes every value as a type code plus a string. A table ends up as a flat string, and on load it comes back as a string, not rows. Tables need to be kept and restored row by row, with each cell's name and type preserved. The same field form should also be usable for the values exchanged with the warehouse server.

Right now Save turns a field into a Field element. It carries the field's name, a Type attribute set to the TypeCode of the value's runtime type, and text produced by Convert.ToString, with DateTime written in round-trip "o" format. Load parses that TypeCode back and uses Convert.ChangeType, except that DateTime uses RoundtripKind and Object returns the raw text. A RowCollection has TypeCode Object, so it gets stringified on save and loads back as a plain string, and the rows are lost.

I'll add a "Rows" type. On save, each row becomes a Row element holding that row's fields, each written by Save itself, so nested values keep their types. Load will rebuild a RowCollection of Rows by calling Load recursively on each child Field. Reusing the existing field form this way means the server exchange can call the same functions instead of a second serializer. So I'll make Save and Load internal, and the exchange code will probably build InvokeArgs and InvokeResult out of them.

Edge cases: a null cell still has no Type attribute and loads as null, and an empty table yields an empty RowCollection. A test should round-trip a document whose table has mixed cell types, including a DateTime and a null, and check that they come back unchanged.